The split/extract operations don't work against the current file grid. The routine that reads `frmMain.Instance.dtSplit` looks up "File Path" and "File Password", but the table's columns are now "Path" and "Tag". The row lookups fail, and the delete-originals step does too.

This routine also takes its output passwords from the Delete options form instead of the Extract options form. The Extract settings the user enters are therefore ignored.

It should use the current column names and the Extract options, like the sibling routines do.

Right now this routine builds its file list from dtSplit row by row. It uses the "File Path" column for paths and the "File Password" column for passwords. After processing, the delete-originals loop again reads "File Path", both to call System.IO.File.Delete and to build the "Deletion of - … - Failed!" message.

The sibling routines are being moved to a shared schema. One on dtSplit reads "Path" and "Tag". Another on dtDocs reads "Path", "PageRanges" and "Tag". So the old names here probably no longer exist on the table, and indexing a DataRow by a missing column throws before any work starts. I'll rename every reference in this file: "Path" for the file, "Tag" for the password, including both uses in the delete loop. The message text stays the same apart from the value.

The second problem is separate. userPassword and ownerPassword are read from frmOptionsDelete.Instance.Properties, while this is the extract path, so they should come from frmOptionsExtract. I notice that userPassword is assigned from txtOwnerPassword and ownerPassword from txtUserPassword. That crossover looks suspect. I'm only changing the source form here, but the pairing deserves a separate look.

A test should pin down three things. A dtSplit with only Path/Tag columns processes without an ArgumentException. Passwords from Tag open encrypted inputs. With delete enabled, the files at Path are removed, and a failure produces the message with the right path.